The station panel code in the WLAN client UI uses confusing and inconsistent local names. The AP lookup takes a parameter called `id` that is really an SSID. The disconnect routine spells its reply variable `respone`. The ping test calls its send buffer `resp`, while the neighbouring methods call the same thing `ret_val`. The ping test also names its reply separator character `p`. This makes the SCPI send/receive code hard to read and compare across methods. I want the names to say what they hold and to match the rest of the file, with no change in behaviour.

`FindApListItem(string id)` walks `ApListView.Items` on the dispatcher and compares each `item.SSID` against `id`. A reader has to open the body to learn that the "id" is an SSID. Naming the parameter `ssid` makes the call sites clear without that. The loop sets `index = item.Num` on every match and returns -1 when nothing matches, and I leave that logic exactly as it is. It is a private method, so any callers are in this class, and renaming a positional parameter doesn't affect them. If anything passes it by name, though, that call would need updating, so I'll search for `id:` usages.

`DisconnectFromAP` declares `string respone` and assigns it from `mainWindow.RecvSCPI(ref ret_val, 10)` before logging it. The misspelling is only a local name, so correcting it to `response` is purely cosmetic. Its send-failure check, the log of `ret_val` on failure, and the comment about the running module being reset all stay put.

`BtnStaPingTest_Click` is the inconsistent one. It holds the ref-parameter buffer in `resp` and the receive result in `response`. `DisconnectFromAP` uses `ret_val` for the buffer and `response` (once fixed) for the result. With `resp` and `response` next to each other, it's easy to log the wrong one. Renaming `resp` to `ret_val` everywhere in that method gives every SCPI exchange the same shape: send into `ret_val`, log the command, log `ret_val` if the result is `<= 0`, otherwise receive into `response` and log it. I considered a helper to collapse the four repeated send/check/receive blocks for PCNT, PWAIT, PTTL and PING. That would change structure and risk altering which steps log what, so I keep this to renames only.

The ping reply uses character 26 as a line separator, which gets replaced with `'\n'` before display. The variable holding it is called `p`, which says nothing. Calling it `separator` documents its role without introducing a constant or touching the replacement itself.

The edge cases are just making sure every occurrence is renamed. A missed `resp` would either fail to compile or, worse, bind to some other field if one exists with that name, so I'll check the class for fields named `resp`, `ret_val` or `response` that a local could shadow. No other files change. Behaviourally nothing should differ, so a test only needs to pin down that the ping sequence still sends PCNT, PWAIT, PTTL and PING in order, stops at the first send whose result is `<= 0`, and still shows separator characters as newlines in the log. The AP lookup should still return the `Num` of the last SSID match, or -1.